The test helper that imports OBJ text can only bring it in as a reference mesh. We cannot write UI tests that read an OBJ file as a Sub-D cage, for example to check that the ribbon's SubD To Brep turns a cube cage read from OBJ into a closed six-faced solid. Tests need to be able to import either way.

Today ImportObj writes the text to a temporary .obj file and builds an ImportObjectsCmd with the third argument hard-coded to true. It runs it through ReadImportForAutomation and asserts that the single output is a VPGAMeshObject. Since that argument already decides reference mesh versus Sub-D, I can add an overload that takes a bool asReferenceMesh and passes it straight through. It returns the single output as object, and the caller asserts the type it expects. The existing one-argument ImportObj becomes a thin wrapper that calls the new overload with true and keeps its VPGAMeshObject assertion, so current mesh-editing callers don't change.

I'm choosing not to make the helper generic or add a second Sub-D-specific helper. The bool mirrors the command's own argument, and Assert.IsType at the call site gives a clear failure if the wrong kind comes back. The temporary file is still removed in the finally block either way.

The first user is a SubD test in SubDEditingTests. It imports a 20-unit quad cube with the flag set to false and asserts a VPGASubDObject. It converts with StandardNurbs and checks for six faces, a closed solid, and a volume between 2400 and 8000, which sits inside the 8000 of the cube.